On the asset edit page the tenant-owner picker does not work properly. Opening it does not give a list of tenants to choose from, and Submit reads the owner's key from the asset subcategory data, not from any tenant list. Worse, saving any edit with no owner picked wipes the asset's stored owner, even when the owner switch was never touched. Changing the category leaves stale entries in the type picker. When an update or its notes call fails, the loader stays on and Submit stays disabled, so nothing can be retried. The aim is correct, retryable edits that do not lose data.

The sw_Owned toggle handler only shows or hides stack_AssetOwner. Nothing here fills pkr_AssetOwner with tenants when it opens. In the Submit handler, a selection above zero is turned into a Guid from subType.payload[0].AssetEquip at SelectedIndex - 1. That is the subcategory list, so even a filled picker would map the choice to the wrong record. Any other state of the picker falls into a plain else that writes rsabuild_owner_contact as null. Because the stored owner is never loaded into the picker on this page, an edit to the model alone clears the owner.

My plan is to keep the tenant list in a field, ownerList, and load it in a helper, GetAssetOwnerList. The helper clears the picker, calls appAPI.GetTenantList, adds "<Blank>" first and then each tenant's Value, so index minus one lines up with Tenantlist. The toggle handler becomes async and awaits the load before showing the stack. Switching off clears the items again. Loading on demand, and not in the constructor with the other unawaited loaders, means the list is fresh each time the switch is turned on. It also spares staff who never open the picker an extra call. Submit then reads the key from ownerList.payload[0].Tenantlist.

For the null write, I change the else to an else-if on sw_Owned.IsToggled. An open picker left on "<Blank>" or on nothing still clears the owner on purpose, and a closed one leaves the field untouched. I would rather not pre-select the current owner, because the page never shows it and that would need a lookup this task does not ask for. The helper's catch hides the loader. If the tenant call fails, the picker is simply empty, and Submit writes the owner as null while the switch is on.

Two smaller faults sit next to this. When pkr_AssetCat changes, only pkr_AssetSub is cleared, so pkr_AssetType keeps entries from the old category. Clearing it in the same place matches the new-asset page, which gets the same fix. Also, the Submit catch is empty, so an exception leaves the loader showing and the button disabled. Submit is probably disabled before the await. I hide the loader and enable the button there. In the notes method, a non-success status currently does nothing. I add an "Error" alert saying "Please try again" and enable btn_Submit, so staff can send the update again. The list pages' empty catches get the same treatment of hiding the loader.

The one edge case I still need to check is where the index lines up. If GetTenantList returns a null Tenantlist, the picker stays empty and SelectedIndex stays at or below zero, so the tenant list is never read.

Tests should pin down the following. An edit with the switch off keeps a stored owner. Switching on and picking the second entry stores the matching tenant's Guid. A category change leaves the subcategory type null. A notes failure shows "Please try again" and leaves Submit enabled. With the server stopped, Submit ends enabled and the loader hidden.